Looking up a recruiting item by e-mail calls findFirstSords and never closes the search. Every lookup therefore leaves a server-side search open, and these pile up over time. Each lookup should release its search once it has read the result, whether or not anything matched.

The query helper builds a FindInfo ordered by "objidate DESC" and calls findFirstSords with a max of 10 and SordC.mbLean. It then reads findResult.sords without ever calling findClose on findResult.searchId. The Index Server keeps that search open until it times out, so repeated lookups leak. The fix is to call findClose on the search id straight after findFirstSords. At that point the sords are already in hand, and the empty case, where sords.Length is 0, is covered the same way. A try/finally would be more defensive. But nothing between the find call and the close can throw, so a plain call right after is enough.

The test should show that querying a known address ("ann@example.org") and an unknown one ("bob@example.org") leaves no open searches behind. The test IXServer for w.Config.IndexServerURL appears to track open searches in a private "searches" dictionary. I read its Count by reflection before the two QueryItem calls and assert that it is unchanged afterwards.